The message-box helper in the chart wizard tests starts a Windows Forms timer that keeps ticking after the test is done. Nothing stops or disposes it, so it can click buttons in dialogs belonging to later tests and leaves a live timer behind. Each test should own the timer's lifetime and end it when its own dialog has been handled.

Wizard.AnswerMessageBox creates a System.Windows.Forms.Timer with a 200 ms interval, attaches a Tick handler that looks for the button by its text, starts the timer and returns nothing. The caller has no handle to it, so the timer keeps running for the rest of the test process. The delete-row test calls AnswerMessageBox("Yes"), invokes OnUserDeletingRow through reflection to act like .NET's Delete key, and then pumps until the store no longer contains id="101". Once that test finishes, the timer can still fire into whatever dialog comes up next.

The smallest fix is to have AnswerMessageBox return the timer as an IDisposable and have the test wrap it in a using block. The block must cover the reflected call, because the dialog is answered while that call is waiting on it. Disposing a WinForms timer also stops it, so no extra stop call is needed. I could instead have the Tick handler stop the timer after it clicks, but then a dialog that never appears would leave the timer running for good. Every other caller of AnswerMessageBox still needs a look so they dispose the result too. A test should pin down that the row is deleted while the using block is open.